When a character is picked up and dropped again, the "place occupied" state from an earlier drop can carry into the next one. A later drop can then be handled as if its target were taken. Each pickup should start with no leftover drop state, so every drop is judged only on where it lands.

In DragDrop, OnPointerDown calls ClearCategories, which resets Cat_Type, Cat_Direction and Cat_Position to null. It leaves Cat_Occupied alone, and the comment there says that flag is only cleared when a place turns out to be taken. So once a drop sets Cat_Occupied, it stays set into the next pickup. Logic that reads it during the next drop probably sees a value this drag never produced. ISO_Character has the same ClearCategories gap, and its doc comment admits it.

The simplest fix is to null Cat_Occupied inside ClearCategories next to the other three fields. Clearing it at each read site would be harder to keep correct. I'll update the OnPointerDown comment and do the same in ISO_Character. I still need to check that nothing depends on Cat_Occupied living across pickups. A test should drop onto a taken spot, then pick up again and drop onto a free one, and check that the second drop is not treated as occupied.